The return activity's recall pages cannot show their lists today. On the comrades page, the list button opens the recall player list window, and that window asks the server which players can be recalled. On the old-friends page, the code list window asks the server for the players who recalled the user and their codes. In both cases the server's reply is dropped, so the windows stay empty. That means the user cannot pick someone to recall, and cannot paste a recall code to claim with. Each open window should fill in with its list when the answer arrives.

This handler class registers server message ids with the pool and passes each one to the model or to a window. For the recall activity it already handles the panel state (122204, OnCallBackPanel, which goes to Model.F_SetRecallInfo). It handles nothing for the two list replies, 122208 (ResActivityLoginCanCallListMessage) and 122210 (ResActivityLoginCalledListMessage). Those replies come back after WinRecallPlayerList and WinRecallCodeList send their requests on opening, but no registration exists for them, so nothing redraws.

I'll register both ids next to the other login-activity ones. Each handler looks up its window through UIManager.F_GetWindowByType. If the window is there, the handler calls its F_Refresh with canCallList or calledList. The level-gift handler below does the same kind of redraw on an open window. I could store the lists on the model, as the panel message does, but these lists only matter while their window is open and are requested again each time it opens, so caching them would only risk stale data. If the window has closed before the reply arrives, the lookup returns null and the message is ignored. The `as` cast covers a type mismatch too. I still need to confirm that both windows expose an F_Refresh that takes the message's list type, in the MU.UI.reward and MU.UI.activity namespaces respectively.

The test should open the return activity after delivering the 122204 state. It then checks that the list button sends 122207, delivers a can-call list and sees the row's name drawn, and that recalling a row sends 122205 with the right activityId and roleId. On the old-friends page it delivers a called list and checks that pasting a row's code closes the code list window. The claim should then send that SN with 122206.